In the PK loading screen manager, the fields behind the cycling "matching" text have names that say nothing: `text`, `i`, `c` and `cc`. Anyone reading the update loop has to trace each one back to find out what it holds. Please give them descriptive names so the status-text sequence reads clearly. The screen must behave exactly as it does now.

PKLoadManager keeps a UILabel reference in `text`, a counter in `i`, the array of matching-status strings in `c`, and the final "开始挑战" string in `cc`. In the update path, once the random interval (0.3 to 1 second) passes, it resets `startTime`. If `i >= 6` it writes `cc` to the label and toggles the info, hide and open objects. Otherwise it writes `c[i]` and increments `i`. The logic is sound, but the names hide it. `text.text` in particular is confusing because it reads like a string property of a string. I'll rename them to `label`, `textIndex`, `matchTexts` and `startText`. Using the UI key "label" as the label field's name keeps the lookup and the field visibly tied together.

This is a pure rename, so nothing about behaviour should change. The hardcoded 6 still matches the six entries in the array, and I'm leaving that bound as it is rather than switching to the array length, to keep this change strictly about naming. All fields are private, so only uses inside this class need updating: the OnStart assignment and the update branch. A quick search for any remaining reference to the old names is worth doing. No new test is needed beyond checking that the screen still steps through the six texts and then shows the start text with the same objects toggled.